The client UI tests create bindings on the shared test server, for example templated binds, and leave them in place. Later tests in the same collection then see a network that is already bound. Tests need a quick way to undo the bindings they made, given by readable names.

The test helper class has UI utilities such as Close, but nothing for network state. The server's INetworkEngine takes a BindStructure through Bind, and with Unbind set that call undoes a binding. Building one by hand in every test means creating NetworkVariable objects and adding one hub and the targets, which is noisy. I'll add a static helper that takes the engine, a hub name and target names as "device.block.nv" strings. It splits each name on dots, and the nv part is null when a name has only two parts, because some bindings have no nv. It adds the hub through AddNvHub and the targets through AddNvTarget.

Splitting a dotted string is simple. It assumes device, block and nv names contain no dots, and that assumption probably holds for the test data, for example FF-DALI2 and Lamp1. A name with fewer than two parts would throw, and that is fine for test code. Tests such as the templated-bind test can call this helper in cleanup and then assert that IsBound is false again.